Scene singletons can only be reached through the lowercase static field `instance`. Callers, including new scripts, want the usual read-only `Instance` property (e.g. `SomeManager.Instance`). The base class can't offer one today because its generic parameter already uses that name.

The base class is declared as `Singleton<Instance>`. Its type parameter is named `Instance`, and it exposes `public static Instance instance`. Awake assigns `this as Instance` in both the persistent and non-persistent branches. Since a type parameter shares the class's member name space, I can't declare a member called `Instance` without a name clash. So the parameter has to be renamed first, and I'm using the conventional `T`. After that, the field type and both casts become `T`, and I add `public static T Instance` with a getter that returns the field.

I'm keeping the public lowercase `instance` field rather than hiding it. Existing subclasses and callers that read it, or that check `!instance`, probably still depend on it. The Awake behaviour stays the same: a persistent copy keeps the first instance, and a non-persistent one overwrites it. A test should check that `Instance` and `instance` return the same object after Awake, including when a persistent duplicate is present.